When an order contains items with submenu rows (rows that carry a parent item code), those submenu rows are silently dropped. Only parent rows are kept. Submenu items should be collected along with their parent so that orders with modifiers or add-ons come through complete.

The submenu branch is guarded by `!cancelSno.Equals("0")`, but `cancelSno` is hard-coded to "0" just above it. That means the condition is always false, and no `SubMenuItem` is ever built. The old comment admits as much. The fix is not to make `cancelSno` dynamic, since nothing here supplies a real value. Instead I should decide what a submenu row is from the row's own data. It has a non-empty `sNo` and a non-empty `pItemCode`, and it is not the parent row itself. I'll treat the parent as the row where `lNo` is "0" and `itemCode` equals `pItemCode`.

I still need to check that `lNo` and `itemCode` can't be null at this point. If `lNo` is null, or `itemCode` is null when `lNo` is "0", the `Equals` calls throw. Parent rows whose `pItemCode` is empty keep falling through as before. A test should feed a parent row plus its child rows and confirm the children become submenu items. It should also check that the parent is still handled as a parent, and that a row whose `lNo` is not "0" is treated as a submenu even when its `itemCode` equals `pItemCode`.